The zombie built in Prefabs and the unit built in StageScene each spell out the same two foot-ray transforms (tm_Ray_0 and tm_Ray_1, 0.1 in front and 0.1 behind) inline. Those ray positions should be defined in one place so the two builders cannot drift apart.

Today the zombie prefab sets zombie.tm_Ray to a fresh array of two children made with Parts.Make. They are "tm_Ray_0" at z 0.1 and "tm_Ray_1" at z -0.1, both parented to the root transform. The stage unit in StageScene builds exactly the same array. Parts already holds the small builders (Make, Box), so a helper there that takes the unit's transform and returns the two rays fits. Putting it on Prefabs would force StageScene to depend on Prefabs for something that is not a prefab.

The names, offsets and parent must stay identical. Code that looks up tm_Ray by index or by name should then see no difference. The same tidy-up removes two of the three copies of the number formatter F. Commands.F becomes internal, and Pad and MapScene call it instead of their own copies, so their System.Globalization imports can go. OptionMenu's repeated white-colour check also moves into one function. A test should build both the zombie and the unit and check that each tm_Ray has two children with these names and local positions, parented to the root.